A camera shake switches itself back to Off after the first frame instead of running for its configured duration. A shake with a duration of a few seconds should keep moving the main camera and report On for that whole time. Only when the duration is over should it go to Off, and then the camera should rest at its original position.

In MQCameraShake's shake coroutine, the check `!indefinite && _elapsedTime >= _duration` clears `_shaking` once the time has run out. That part is right. The problem is that `activeState = CameraShake.Off` sits outside that check, so it runs on every pass of the loop. After the first frame the state machine already reports Off, which probably stops or restarts the shake long before `_duration` is reached. The fix is to move the Off assignment inside the expiry block. Then the state changes only when the elapsed time reaches the duration, and an indefinite shake stays On until someone turns it off. I'd rather not add a separate flag or timer, because `_shaking` and `_elapsedTime` already track this.

The existing test uses `_calmTime` and expects Off after three frames, which pins down the bug itself. I'll rewrite it around `_duration = 3f`. It should check that the camera has moved and the state is still On at 2.9 seconds, and that the state is Off after another 0.2 seconds. Once it is Off, the camera should hold its original position over the following frames.